Two progression edge cases have no tests. When attributes are already at their cap, trying to earn more should add no progress, leave the total unchanged and tell the player "You can't earn attributes now." When all-time mana implies a gain that is tiny next to the mysteries already owned, exile should return exactly zero, not noise or a negative value, while a clearly larger gain still shows up.

The attribute case: I can put the AttributeManager at MaxValue * 8 through Earn, give plenty of souls with Reborn.Souls, then press O and open the AttributePanel through the GameRun script. The test should pin three things. progress stays at 1, so nothing extra was earned. The panel text contains "You can't earn attributes now.". Total.ValueInt is still MaxValue * 8, so the cap was not exceeded and nothing was lost. I check what the player sees as well as the state, because either one alone could pass while the other is wrong.

For exile, n mysteries in all cost d * n(n + 1) / 2 of all-time mana, so with d = 1e12 I can set ManaAllTime from a chosen mystery count. With 1e30 owned, (owned + 1e15)² / 2 gives a margin so small compared with the owned count that it is probably lost to BigNumber's precision. Reborn.Convert() should then come out exactly 0, not a negative or noisy value. A second case with a 1e17 margin must still give more than 1e16. That keeps the test from passing only because Convert always returns zero. I compare through ToDouble and BigNumber's > so the test does not depend on how the numbers are stored internally. No production code needs to change for this. These are regression tests for behaviour I expect already holds, and if either fails, that is the bug to look into.